When the forge's convert effect is prompted with the compose-success code, it shows red text saying the enchant failed, which is the wrong message. The prompt should show the convert-success text in green so the player sees that the upgrade worked, not that it failed.

In EnchanceItemEffect's prompt switch, the PROMPT_COMPOSE_SUCCESS case logs "合成成功" and scales the clone to 18×18. It then colours the label red and pulls its text from ErrorCodes.ENCH_ENCH_EQUIP_FAILED. That looks like a copy of a failure branch that was never adjusted. I'll keep the case's log and scale as they are. I only need to change the colour to pure green, and the text to ErrorCodes.EQUIP_CONVERT_SUCCESS, since the effect belongs to the convert flow. I'm not adding a new branch or code, because the case already exists. It is only wired to the wrong values.

Nothing in the game seems to call this effect's own Prompt with the compose code, so a test has to call it directly. I'll add one in ItemJobTests. It opens the forge on Btn4 with item 1001 and calls itemConverEffect.Prompt(1110). It then asserts that the screen reads "ConverEffect/Prompt(Clone): 装备进阶成功" and that the clone's UILabel colour is (0,1,0). This relies on 1110 being the compose-success code, which the test comment states, and on the text lookup returning that string. I should still check both of those.